Clicking a map node that can't be reached from the current position still changes the map. The player is refused the move, but the map overlay switches anyway. The map should change only when the player actually moves to the clicked node.

Today `MapLocation.OnMouseDown` calls `TransformMap(ToUnlock)` whenever `ToUnlock > 0`. Only after that does it ask `MapManager.TryToMoveToLocation` whether the move is allowed. That method accepts only neighbours of the current node and rejects requests made during a move, but it returns nothing, so the caller can't react to a refusal. I'll make it return true when it starts the move and false on the "Not accessible" path. Then `OnMouseDown` can attempt the move first and transform only on success. I'm keeping the validation in `MapManager` instead of duplicating the neighbour check in `MapLocation`, so there is still a single source of truth.

Other callers of `TryToMoveToLocation` probably just ignore the new return value, but I should check them. The test should pin down both outcomes. Start with overlay 3 active via `TransformMap(3)`. Click an unreachable node and confirm nothing changes. Then make an accepted move that unlocks a different overlay. Only `MapDirty2` should end up active, with its animator in the "Fade" state. The exact node names depend on the map layout.